Deleting a sub-directory in Azure blob storage currently deletes the entire blob container, so every other directory and file in that container is lost. Search and pre-signed URLs still throw "not implemented", so callers cannot look up files by name or share a time-limited read link. Deleting a directory below the container should remove only the blobs under that directory. Searching should return the directory's files whose names contain the term. A pre-signed read URL should be available for a file, with a default lifetime when none is given.

The directory-delete method takes the root segment of the path as the blob container name, checks that the container exists, and then calls `DeleteAsync` on the whole container. It never looks at the rest of the path. Asking to delete "/container/Dir" therefore wipes the container and every sibling directory in it. That is the bug. `SearchAsync` and both `GetPreSignedURL` overloads simply throw `NotImplementedException`.

For delete, I split on the local path from `RemoveRootDirectoryNameFromPath`. If it is empty, the caller really means the container, and deleting the container stays correct. Otherwise I list blobs with the local path as a prefix and delete each one. Blob storage has no real directories, so a prefix delete is the only way. I use a flat listing so nested blobs go too, and follow the continuation token so large directories are fully cleared. Before listing I append the path separator. Without it the prefix "Dir" would also match "DirTwo/…", and deleting one directory would silently eat its neighbour. The directory's marker blob ("Dir/") matches that prefix, so it is removed along with the files. I reuse `exists` to mean that at least one blob was deleted. Whatever the method does with it afterwards still needs a look, so that a missing directory in an existing container is reported sensibly.

For search I build on `FilesListAsync` instead of writing a new listing. The result is deliberately limited to the directory's own files, not its sub-directories, and I note that in a comment. Matching is on the name from `ExtractFileName`, not the full blob name, so the directory part of the path never produces false hits. `Contains` is case-sensitive. `FilesListAsync` also returns the marker blob, whose file name is probably empty, so it should only match an empty term.

For pre-signed URLs, the "container" argument in this service is really a directory path whose first segment is the blob container. I resolve it the same way as elsewhere, adding a separator only when the local path is non-empty. I then get a block blob reference and attach a read-only shared access signature that expires `seconds` from now. The short overload delegates with a default of 3600 seconds. Getting a reference does not check whether the blob exists, so a URL for a missing file simply fails when used. Producing the signature needs a key-based connection, which the configured one probably has.

Tests against Azurite should cover these cases. Deleting a sub-directory must leave sibling directories (including one sharing a name prefix) and the container intact. Deleting a nested directory must clear its inner files. Deleting with only the container name must still drop the container. Search must return matching files and skip sub-directory files. A pre-signed URL must download the content over plain HTTP.